The Psi code model lives in a bare top-level `Psi` namespace, while the rest of the product sits under `JetBrains.MelbeTra`. That is inconsistent and risks name clashes with other assemblies. Move all Psi namespaces, such as `Psi.Impl.Resolve` and `Psi.Impl.Tree`, under `JetBrains.MelbeTra.Psi` across the codebase, so the whole product shares one root and still builds.

Today `ResolveUtil` is declared in `Psi.Impl.Resolve` and imports `Psi.Caches`, `Psi.Impl`, `Psi.Impl.Cs`, `Psi.Impl.Finding`, `Psi.Impl.meta`, `Psi.Impl.Special`, `Psi.Impl.Tree`, `Psi.Resolve`, `Psi.Services` and `Psi.Tree`. Some of its other imports, such as `JetBrains.MelbeTra.ProjectModel`, already use the product root. Adding an alias or leaving a forwarding namespace would keep two spellings of the same names, so I'd rather do a plain rename everywhere: the namespace declaration and every `using` move under `JetBrains.MelbeTra.Psi`. Because this is a namespace rename, every file that declares or imports a Psi namespace has to move at the same time, or the build breaks. That includes `PsiManagerImpl`, `Finder` and the tree nodes.

Partly qualified references, like the `Psi.Resolve.Hierarchy.HierarchyVisitor` alias or `Psi.Impl.Resolve.IScope` in a base list, probably still resolve from inside `JetBrains.MelbeTra.Psi.Impl.Tree`, because C# searches enclosing namespaces. They are worth a look anyway. The folder named `meta` keeps its lowercase spelling. No behaviour changes, so a clean build of the whole solution plus the existing resolve tests is the real check. Any reflection or configuration that names types by their string name also needs a search.